In the battle controller, the coroutines that settle a player's attack and a monster's attack copy the stored card payload into a local that has exactly the same name as the field. The field is then cleared at once, and every later line reads the local. A reader can easily think these lines use the field, which is null by then. The monster healing feature has a similar problem: its variable name says "the owner's HP is not max", but it holds a random injured monster. I want these names to say what they hold, with battle behaviour unchanged.

The attack-settlement coroutine copies this._playerAttackPayload into a local named _playerAttackPayload, then sets the field to null. Every later line reads the local. These include the thorns check, the buffs, the recoveries, the draws, the lethal-only rewards, AfterMonsterBeAttacked and AfterCardUse. The monster-attack coroutine does the same with _playerDefencePayload. There the local can legitimately be null, when the player skipped defence or had no usable card. The code works, but only because the local shadows the field. The only thing telling them apart is the `this.` qualifier on the two copy-and-clear lines. Anyone editing later has to remember that a bare `_playerAttackPayload` means the copy and not the member.

That shadowing is the real hazard. The take-and-clear pattern exists so that a later attack cannot see this one's data. With the current names, a future change could easily read the field, expecting payload data, and get null instead. The reverse mistake is also easy. The underscore prefix is the field naming convention in this class, so a local that carries it hides which is which.

I will rename the locals to playerAttackPayload and playerDefencePayload and leave the fields as they are. The other obvious option is to drop the locals and null the field at the end of each coroutine. I reject it. The comments explain that clearing up front is deliberate: these coroutines yield several times, through WaitForSeconds, PlayerDrawMultipleCards and UpdateShowAllHandCards. Clearing the field only at the end would reopen the window the pattern is meant to close. Renaming keeps the timing exactly as it is. The `this.` on the copy line could now be dropped, but I will keep it because it makes clear that the value is being read from the field.

The risky part is coverage. Any use I miss still compiles, because it now binds to the field. That field has already been nulled, so the use throws a NullReferenceException at runtime, or a null check quietly skips the defence path. So I have to rename every reference inside both coroutines. In the monster path that includes the null guard before AddBuffsToMonster, the willTransferDamage branch, the write of attackPayload.attack into the defence payload, TakeAttack, and the whole reward block. After the edit, the only remaining mentions of the underscored names inside these methods should be the two copy-and-clear lines.

In the healing feature, ownerHpIsNotMax holds the result of RandomGetHurtMonsterInBattleground. That is a random injured monster, not necessarily the owner, so I will call it hurtMonster. The event object data1 has a numeric suffix, and the reason for it is unclear, so it becomes data. The roundsPassed logic, the null return and the giddy-buff condition stay the same. Other renames in the project probably follow the same idea and need checking one by one, not assuming.

The code should behave exactly as before, so a test should pin down behaviour across the rename. Playing an attack card with thorns, recoveries, draws and a lethal hit should still apply each effect in the current order. After settlement both payload fields should be null. A monster turn with no defence card should still resolve without touching the defence rewards. A damage-transfer defence should still copy the monster's attack value and deal it back. For the healing feature, the chosen injured monster should still get life, the attribute enhancement and, when giddyRounds is positive, a giddy buff.